The shared helper that decides whether a method or delegate name at a given position in a line is a real reference, a declaration, or a call is referred to everywhere by an opaque name. The same goes for a few sibling helpers for generic typeof handling and array parentheses. Anyone reading the delegate and constructor conversion code cannot tell what these calls do without opening the helper. I want these helpers to carry descriptive names that say what they are for, across every caller, with conversion behaviour left exactly as it is.

In this class, the delegate-handling code sends almost every matching decision through static members of `_g854`. The first branch, when `SourceFile` is non-empty, calls `_g854._g867` with global scope and then `InsertNameMatch`. The fallback checks for `_name + ".Invoke"` via `_g1575.Copyright_LorriVik_g1591` and then uses `_g854.Copyright_LorriVik_g866` before handing off to `_delegateMethod.ApplyReplacement`. Otherwise it calls the same method on the bare `_name`. Further down, `_g854._g868` and `_g854._g867` handle the declaration and scoped cases. The logic is sound. The trouble is that `_g854` says nothing about its job, so each of these branches reads as a call into an unknown box.

From how it is used here and elsewhere, the class locates method references. It answers whether a name at a position is a genuine method reference, a call, a declaration or a `this`/`base` constructor call (`ElvaLin_g861`). It also splits accessor-style assignments (`_g862`). `MethodReferenceMatcher` fits that role. I am renaming only the class, not its members. Renaming `_g867`, `_g866` and the rest as well would be worthwhile, but it touches far more call sites and signatures at once. It is also harder to review for unintended behaviour changes. A type-level rename is the smallest step that makes every call site self-describing about its subsystem.

The alternative the code hints at is wrapping these calls in well-named local helper methods inside `_g2957`. That would leave the clarity problem in every other class that calls `_g854`. The constructor-call code, the shortcut-term replacement class, the class-details converter and the static `_g2410` helpers all call it too. Renaming the type fixes all of them together. I will handle the same unclear-name problem in the neighbouring helpers in the same sweep. `_g2169` becomes `GenericTypeOfUtil`, since it rewrites generic typeof forms via `_g2170` and `Copyright_LorriVik_g2171`. `_g2003` becomes `ArrayFunctions`, since `_g2012` adjusts parentheses at an array index site.

Since this is a pure rename, the argument lists must stay byte-for-byte identical. That includes the trailing run of `false` flags on `Copyright_LorriVik_g866`, the `true`/`false` passed as the scope-related boolean to `_g867`, and `NameMatch._g2499`. The `out` variables (`error`, `methodNameStart`, `invokeStart`, `callEnd` and so on) keep their names and flow unchanged into `InsertNameMatch` and `ApplyReplacement`. I must not reorder or "tidy" anything while touching these lines.

The rename has to reach every reference, or the build breaks. That covers the class declaration itself, the callers in the other files, and probably some I haven't opened yet. I still need a project-wide search for `_g854`, `_g2169` and `_g2003`. That search should include string-based lookups such as reflection or logging that might embed the type name, though I would be surprised to find any. If the types are internal, no external API is affected. That still needs confirming for each of them.

No new behaviour means no new unit tests are strictly needed. What a test should pin down is that conversion output is unchanged. Running the existing conversion suite before and after should give identical results. The cases worth checking are delegate invocations written as `name.Invoke(...)` versus `name(...)`, delegate declarations, `this(...)`/`base(...)` constructor chaining, array index parentheses and generic typeof expressions. If no such coverage exists, I would add a small golden-output test over a sample containing those constructs, so later member-level renames can be checked the same way.